When the website is built, each page should be merged into the shared template: the page's own title, meta tags, links and scripts belong in the template's head, and its body content goes where the template expects the content. Today a page is parsed only into comments and generic tags, so these parts cannot be picked out and the merge cannot happen.

Right now the page loader runs `Text.Find` for comments, then the generic "<" … ">" `XmlTag`, then partial XmlTags. The body, the title, and the link, meta and script elements all end up as undifferentiated tags. The build needs them as separate pieces. The template side is getting the same kind of split (title, href/src/url, head), and the page side has to match.

I'll add more Finds before the generic `XmlTag`, because `XmlTag` would otherwise swallow everything that starts with "<". Order matters. Comments come first so commented-out markup is ignored. The body comes next, so a script or link inside the body is not mistaken for a head element; I'm assuming Find skips text that is already claimed, which is how Comment already shields things. Then I add title, link and meta (closing at ">", which also covers "/>"), and script through "</script>". An "<%@ … %>" page directive needs its own find so it is not taken for an XmlTag.

A test should build a small site with a subfolder and check that each published page keeps its own title, that a page's meta lands before "</head>", and that the page's body content follows the navigation inside the template's body.